The trigger factory helpers `createCronTrigger` and `createSimpleTrigger` declare a local set to null, assign it, and only then return it. This ceremony adds noise without purpose. They should read as plain factories that directly return the configured trigger, with identical behavior.

Both private static helpers take a `TriggerItem` and copy its fields into a new trigger through an object initializer. For the cron case these include `Cronexp`, `Misfireinstruction` and `Tckey`. For the simple case they include `Misfireinstruction`, `StartTime`, `NextFireTime` and `Tckey`. Each helper first declares an `ITrigger t = null`, then overwrites it with the new object, then returns `t`. The null initialization is never observed, because nothing can run between the declaration and the assignment. The local adds nothing.

I'll return the new `CronTrigger` or `SimpleTrigger` directly from each helper. I'm keeping the object initializers as they are, since they already express the mapping clearly. I'm not merging the two helpers, because the property sets differ. The declared return type stays `ITrigger`, so callers see no change. Nothing else needs to move. Existing tests that check each created trigger's mapped properties, such as `CronStr` or `TaskConfKey`, should still pass unchanged.